When a saved document is opened in DocumentEditForm6, several header values appear in the wrong editors. The reference text lands in the reference box instead of the deposit account, the note text overwrites the customer, the rate percentage overwrites the subtotal, and the card number fills the note memo. The document code goes into a period box instead of the field that is saved back. Editing and saving therefore writes the wrong values back, and the carry-over and locking use the wrong text. Each stored column should load into its own editor, so that opening and re-saving a document keeps its data.

The header loader reads one row from dtDoVeh and copies columns into editors, but several of the pairings are wrong. The column at StringTable.Get(1115372528) goes into referenceEdit, while the column at 1114852293 goes into periodEdit. Column 1114686122 is written into customerEdit, and 1115371607 into noteMemo. The worst one is subtotalEdit: it gets 1114645807 and then, on the next line, 1115417659, so the real subtotal is always overwritten by what is probably a rate percentage. The second loader, further down around the payment method handling, repeats the customerEdit and subtotalEdit mistakes.

The cause is a mix-up between editor names and the columns they are meant to hold. The save path writes column 1114852293 from referenceEdit, the lookup selection puts the chosen code into referenceEdit, and the print path passes referenceEdit to SetReference. So "reference" here really means the document code. I will make codeEdit hold that column everywhere: on load, on insert and update, in the lookup handler, and in the print call. The other column, 1115372528, then goes into depositAccountEdit. Note text moves to noteMemo, the card number column to cardNumberEdit, and 1115417659 to ratePercentEdit. I could keep referenceEdit as the code holder and just redirect the other columns, but the names would keep inviting the same mistakes. periodEdit then has nothing to show, so it comes out of the designer. The service-charge editor, currently rateEdit, gets a name that says what it holds, since rateEdit sits too close to ratePercentEdit.

The carry-over call and the lock check both read the code text, so both have to follow it to codeEdit. The lock check runs after the whole load, so it sees the freshly loaded code. The carry-over needs more care. It used to read referenceEdit.Text after that editor was filled at the top of the method. Now codeEdit is filled a few lines after GetCarryOver is called. In the lookup path, codeEdit.EditValue is set to the selected string before LoadHeader runs, so it already holds the right value there. Any other caller of the loader still needs a look to confirm codeEdit is set by then.

Moving the note column off customerEdit means customerEdit is no longer overwritten with note text. Whatever else fills customerEdit now wins, which is the intended result, but it is worth confirming that the customer really is loaded from another column. noteMemo changes meaning as well: it used to show the 1115371607 value and now shows the note. The reset code already clears noteMemo.Text, so that part stays consistent.

Everything that referenced referenceEdit, periodEdit or rateEdit by name has to compile against the new names. That covers the save batch, the print helper, the lookup selection handler, the reset and styling code, and the service-charge visibility toggle. The designer has to drop periodEdit from creation, BeginInit, the panel's Controls and its layout block, and create, init and add the renamed service-charge editor.

A test should load a row whose columns all hold distinct values and check each editor against its column. In particular, subtotalEdit must keep the 1114645807 value and ratePercentEdit must get 1115417659. A round trip should show that column 1114852293 comes back unchanged after a save. With a non-blank code, lookupButton should be disabled and customerEdit read-only. The carry-over should be computed from the loaded code when the form is opened through the lookup.